The Azure AD authorization-code flow provider no longer matches the shared authentication and audit vocabulary the other authenticators use. It still refers to old names for the authentication subtype, the trace category, the authentication log type, the audit event subtypes and event types, and the token-request call. As a result it probably fails to build, and its audit entries do not line up with what the PrireNor, WS-Federation and SAML2 authenticators record. The provider should report logins, failed logins and logoffs in the same terms as the other authenticators, so that audit and trace output stays consistent.

Today the provider reports itself as EAuthenticationSubType.ADAzureAuthorizationCodeGrant and builds its AuthenticationLogger against PrireNorTraces.ENGINE_AUTHENTICATOR_PROVIDER. In AddToAuthenticationLog it fetches the logger through LogType.Authentication. Its audit calls pair EventSubType values such as UserNotFound, UserNotEnabled, Login and Logout with event types Failed, Success and Logout. When it exchanges the authorization code it calls _tools.RequestAccessToken with named arguments url and client. The sibling authenticators are moving to a single shared set of names: PrireNorTraces.Authentication, AuthenticationLogEventType.OnFailedLogin, OnLogin and the OnFailedLoginUserNotEnabled subtype. This provider is now the one still using the old terms.

The cause is a rename in the shared enums and helper signatures, not a change in behaviour. So I want to keep every branch exactly as it is: the null-user check, the disabled-user check, the success path and the logoff path, with the same exceptions thrown and the same trace messages. Only the identifiers change. The mapping I intend is this. A missing user becomes OnFailedLoginUserNotFound with OnFailedLogin. A disabled user becomes OnFailedLoginUserNotEnabled with OnFailedLogin. Success keeps Login but moves to OnLogin. Logoff becomes Logoff with OnLogOff. The AuthenticationLogEventSubType values UserNotFound, UserNotEnabled and None already fit and stay as they are.

The subtype the provider reports becomes ADAzureOAuth2. I prefer that over inventing a flow-specific member, because WS-Federation now reports a subtype named after its protocol (WSFederation). Anything that looks up authenticators by subtype probably keys on that value, so the lookup side still needs a look to confirm it maps ADAzureOAuth2 to this provider.

The PrireNor and SAML2 authenticators alias EventSubType to Prirenor.Trace.Audit.Logs.Model.Enums.EventSubType. I'll do the same here instead of fully qualifying every call the way the WS-Federation provider does. Some other namespace in scope probably also exposes an EventSubType, so an unqualified reference could become ambiguous. An alias keeps the call sites short and matches the PrireNor and SAML2 authenticators.

For the token exchange, I'll keep passing named arguments and rename them to tokenUrl and application. Switching to positional arguments would quietly depend on parameter order, and that order is probably changing along with the names. The raw response is still stored on oauth2Token before the error check, so a failed exchange can still be inspected afterwards. One edge case stays as it is: the ADAzureOAuth2Properties cast yields null for other property types, as the comment says. That behaviour is outside this rename.

Other authenticators are being updated in the same sweep, and I should confirm that no remaining caller in this provider's area uses the old names. A test should check the recorded audit pairs for each path. A missing user should record OnFailedLogin with UserNotFound, a disabled user OnFailedLogin with UserNotEnabled, a success OnLogin with None, and a logoff OnLogOff with None. The test should also check that AuthenticationSubType returns ADAzureOAuth2 and that the code exchange still forwards the token URL, the application and the code correctly.